When a timed-out network message has no timeout tip text, the resend or discard prompt is never shown, yet the client still records that a prompt is open. From then on, later give-ups and discards with no pending message skip their own cleanup and prompt, and the client can stay stuck. In the discard path, a message with no tip is also never reported as discarded. The "prompt open" state should only be set when a box really appears, and a tipless discard should still send the usual discard notifications.

Right now both timeout paths set ApolloWrapper.Login.IsReSendMsgBoxShow to true before calling TimeOutShowTips. The flag is only cleared by the message box callbacks, and the comment where it is set says ShowMessageBoxBack clears it. But the box is only opened when the tip string is non-empty. When the tip is empty, nothing will ever clear the flag. Later branches that check !IsReSendMsgBoxShow then stay suppressed, so later timeouts with no pending message never get their cleanup or prompt. The resend path already has an else branch for the empty tip case, though I haven't checked what it does about the flag.

The simplest fix is to compute the tip first and set the flag to whether the tip is non-empty. That ties the flag exactly to "a box is open". I could instead clear the flag in each else branch, but deriving it from the same condition that guards ShowMessageBox keeps the two from drifting apart. One side effect: if the flag was already true from an earlier open box, an empty tip now sets it to false. I should check that this is acceptable. Probably it is, since an empty tip means no box is shown for this message.

In the discard path, _unreportMessage is still stored so ShowDiscardMessageBoxBack can report it. With no box, though, that callback never runs, so the message is silently dropped. I'll add an else branch that sends OnMsgDiscard on the UI channel and OnNetMessageDiscard on the network channel, which should match what the callback would send. Whether _unreportMessage should also be cleared there still needs a look at the callback.

Tests should cover four things. With an empty tip, the flag stays false in both paths. A later timeout without AutoShowReSendUI then still runs its cleanup. With a non-empty tip, the flag is true until the callback. And a tipless discard fires both events exactly once.